On the host, the credits at the end of the adventure are just a static "Credits" title. Nothing breaks into letters or words that players can hit, so the finale's physics-text behaviour never runs and cannot be tested. The credits should show a title and a couple of lines. The title should split into letters and the lines into words. Each piece should stay still until a player hits it, then come loose from the scrolling panes. The adventure `describe` output should list these pieces while the credits are open and mark which ones have been hit.

The host builds its UI from code. The physics-text prefab is a UI object with a BoxCollider, a Rigidbody and a DynamicOnHit, and the TextMeshProUGUI is kept as the prefab. The Rigidbody keeps its default settings, so it is not kinematic. The DynamicOnHit gets nothing assigned, which probably means its list of bodies to set dynamic is empty. The result is that a piece either falls the moment it spawns or does nothing when hit. Neither gives the "still until struck" behaviour. The credits panel's single pane has only a Title text. PanelCredits is never given `_perCharPhysicsTexts` or `_perWordPhysicsTexts`, so it probably has nothing to break apart.

For the prefab, I will make the body kinematic and use SceneFiller.Add to create the DynamicOnHit with `_rbsToSetDynamic` pointing at that body. I could leave that field to the generic blank filling, but that would not know the array should hold the piece's own Rigidbody. When PanelCredits instantiates the prefab, Unity probably remaps the reference to the clone's own body. That still needs a check against how the panel spawns pieces. Starting kinematic also gives me a clean signal of whether a piece has been hit.

For the panel, I will keep the "Credits" title and add a "Lines" text reading "Thanks for playing" and "See you next season" on two lines. The title goes in the per-character list and the lines in the per-word list, so both paths of PanelCredits get used. I am keeping `_creditPanesRoot` and the four spawn points as they are. The summary comment should say the pane is now a title plus a few lines.

For `describe`, I will add a credits row when the PanelCredits panel is active in the hierarchy, so it does not show up at other times. It reads the panel's `_creditPhysicsTexts`, which I am casting to a List of TextMeshProUGUI. I still need to confirm that type. Each entry prints its text, with " (hit)" appended once its Rigidbody is no longer kinematic. GetComponent<Rigidbody> relies on every spawned piece coming from the prefab, which I need to confirm too. If the list is empty early in the scroll, the row just prints "credits:" with nothing after it, which is acceptable. The doc comment on Describe should mention the new row.

The finale test should advance time until a piece named "ThanksText" exists. The name is probably the word followed by "Text", which is worth confirming in PanelCredits. It should then run `collide ThanksText p1 5` and assert that the piece's Rigidbody is no longer kinematic and that it is no longer a child of CreditPanes. Finally it should let the game return to the main menu and check that nothing logged errors along the way.